The server code that fills the eOP record carries explicit casts that add nothing: the values already have the type of the field they are assigned to, or are converted implicitly. These casts make the code harder to read. They should go, and nothing about the assigned values should change.

When the eOP entity is filled, datPrevzeti and datUkonceniPlatnosti get an explicit (GDateTime) cast on op.DatumPrevzeti.Value and op.DatumUkonceniPlatnosti.Value. The neighbouring datVydani and datPlatnosti take .Value with no cast, so I read the cast as probably redundant: either the value already is a GDateTime or an implicit conversion exists. I will drop it so these four date lines match. If no implicit conversion exists, the build breaks right away, so this does not risk a silent change in behaviour. The null guards stay as they are.

The same kind of cleanup is needed in the other files. There are (String)/(string) casts on aifo and the seznam údajů value, a (GString) cast on the reformatted rodné číslo, and casts on KriteriaProFotky and KriteriaProPodpis that only repeat their own types. No new test is needed. An existing mapping test should still show that both dates carry over unchanged when they are set and stay unset when they are null.